The relation and field classes of the express connection still carry public members that nothing in the product needs any more. The relation class has comma-joined ParentFields and ChildFields strings and a Remove on its collection, and the field collection has Remove and IndexOf. These widen the API surface we have to document and keep working, and they invite callers to lean on them. We want these unused members gone. Tests should check only the behaviour that remains.

Today C1ExpressRelation exposes ParentFields and ChildFields. Both go through a private JoinedFields helper. For each join in SchemaRelation.Joins, it takes the parent or child TableField, scans table.Fields for the express field whose TableViewFieldRef.TableField matches, and appends that field's name with comma separators. A join with no matching field is silently skipped, so the string can be shorter than the join list. That quiet mismatch is one more reason not to keep a loosely defined string property public. The relation collection's Remove only does List.Remove, and the field collection's Remove and IndexOf are thin wrappers over List. The Remove summary says it removes the schema and view relations too, but the body does not, which is misleading. I would rather drop these members than fix or redefine them, since the goal is a smaller surface. With JoinedFields gone, the file no longer needs System.Text, so that using goes too.

Other code has to change with it. The tests assert relation.ChildFields after Relations.Add and relation.ParentFields after reloading, so those two asserts are removed. The rest of each test still pins down the useful behaviour: relation name, child table name, row counts, and GetChildRows through the relation. I still need to search the project, and any designer or serialization code, for other callers of these members before removing them. A build will show whether any internal callers remain.